There is no test that shows a project opened in "see" (view-only) mode displays its basic information without letting anyone edit it. Add coverage so a regression that makes a viewed project editable, or that drops its data or tabs, gets caught.

Today the suite checks that a new project gets created with a year prefix, submit state "0" and a 36-character PGUID. Nothing opens the BasicInfo form for an existing project in view mode. I want a test that sets Global.projectID to "2" and calls service.setHtmlUrl("0", "see"). It then shows BasicInfo and checks that the loaded table carries proyear "2014" for that project. That value probably comes from the test fixture data and still needs confirming.

For the read-only part, I'll walk the form's single TabControl and take the first control on each TabPage as a DataGridView. I'll assert there are 16 grids and that every one has ReadOnly set. Pinning the count matters, because otherwise a missing tab would pass silently. The cast assumes each page's first control is a grid, so if the layout changes the test fails loudly. The test needs System.Linq, System.Collections.Generic and System.Windows.Forms, and it disposes the form at the end.